Several click handlers in the dashboard window run background work through a throwaway pattern: they store a `Task.Run` in a local variable and then await it on the next line. One handler starts a fire-and-forget tooltip refresh and stores it in a local called `ask` that is never read. The Info dialog builds its copyright symbol by interpolating a character literal. The code behaves correctly, but it reads noisily and invites warnings. I want these spots tidied so the intent is obvious, with no change to what users see or to the order in which things happen.

Today three handlers in this window assign a `Task.Run(...)` to a local `task` and then do `await task;` straight afterwards, with nothing in between. One is the handler that copies from the root agent and then sleeps 5000 ms. One is the single-node update that stops, updates and restarts `_vm.SelectedAgent`. The third is the three-pass update over `listToUpdate`. In all three, awaiting the `Task.Run` directly is equivalent. The continuation still resumes on the UI thread before `RefreshListAgents()`, so the busy indicator and the comments about ordering stay accurate. I keep the lambdas exactly as they are.

The update-all handler ends by starting a tooltip refresh into `var ask`, and nothing ever reads it. The comment there says it is deliberately not awaited, so the finish messages and the reset of the busy indicator come first. Assigning it to a discard `_` keeps that ordering and states the intent plainly, instead of leaving a dangling local that looks like a forgotten await. I'm not converting it to an await, because that would change when the log lines and the busy indicator run relative to the tooltip refresh.

In the Info menu case, `{'\u00A9'}` interpolates a char just to emit the copyright sign. Writing `\u00A9` as an ordinary escape inside the interpolated string produces the same character, so the dialog text is identical. The version, the newlines and the single-space line all stay the same.

The same tidying goes on in the view models alongside this. There, the ServiceName lookup gets the same direct-await treatment, a redundant `as AgentInfo` cast goes away, and misspelled identifiers such as `_roothPath`, `_folderInDocAnalagoci` and `changeAgentForRootManager` get clearer names. None of those is public, but I should still check for other references before renaming. Since the intent is purely a no-behavior-change cleanup, a test should pin down the exact string of the Info message. It should also confirm that `RefreshListAgents` is still reached only after the background work in each handler has finished.